When a local firmware version folder holds only an .info file, for example because a download has not finished, the local firmware list still shows an entry for it with no firmware file. Such folders should be left out so that callers only see versions they can actually use.

In FileAccessService, each version folder becomes a local firmware entry. It gets its FirmwareFolderType, Version, FirmwareFile set to the first file that is not .info, and InfoFile set to the first .info file or null. The entry is then added in every case. A folder that contains only lock.info therefore yields an entry whose FirmwareFile is null. Anything that reads FirmwareFile.FullName or Name, such as version lookups or the sorting by lock type, probably fails or shows a version that cannot be flashed.

The simplest fix is to add the entry only when FirmwareFile is not null. An entry with no .info file is still kept, because InfoFile is allowed to be null. I am not dropping folders by looking at the file count, because the lookups already decide what counts as a firmware file. The local listing test should include a 1.1.0 folder that holds only lock.info and check that 1.1.0 does not appear. Fetched entries should still carry their lock.info.